Each test class in the host test suite keeps its own private copy of small assertion helpers such as `Near` and `All`. The copies have drifted: tolerances and failure messages differ from class to class. I want one shared set that every test class uses, so assertions behave the same everywhere.

This plan-tool test class has its own `Near` for `Vector2`. It asserts that the magnitude of the difference is below a tolerance, 0.01 by default, and fails with "{actual} is not {expected}". The other test classes each define their own `Vector3` version. Some use 0.01, the object tests use 1e-3, and the app tests use a default of 1. `All<T>` is duplicated too. I'll move these into `HostFixture`, which the tests already use through `HostFixture.Find`, and bring them in with `using static HostFixture`. A shared base class would also work, but the classes are built around fixture injection and one already implements `IDisposable`, so a static import is the lighter fit.

For this file, the shared helper needs a `Vector2` overload with the same 0.01 default, so the call sites here stay as they are. Unity converts implicitly between `Vector2` and `Vector3`, so I have to check that overload resolution still picks the `Vector2` version for the calls here. Classes that depended on a different default have to pass their tolerance explicitly, as the object tests do with 1e-3. The app tests' old default of 1 still needs a look. Pass/fail behaviour should not change, although failure message wording may now be uniform.